The scaling code in JumpBallScale is hard to follow. Its locals are named `pos`, `clampTo01` and `m`, which say nothing about what they hold: a height, a fraction of the maximum jump, and the extra scale growth. Readers have to work the formula out by hand. Rename these locals for clarity. The behaviour must stay exactly the same.

Right now the update takes the object's y position and treats anything under 50 as zero, storing the result in `pos`. It divides that by MaxJump and clamps it with Mathf.Clamp01 into `clampTo01`, multiplies by PMax into `m`, and sets localScale to 1 + m on all three axes. The math matches the nearby comments, and I'm not touching it. The problem is only the names. `pos` is really a height, `clampTo01` names the operation rather than the value, and `m` is opaque.

I'll rename them to `height`, `jumpRate` and `growth`. These are locals, so nothing outside this method depends on them and nothing else needs to change. I'm leaving the redundant `1 *` factors and the repeated expression alone to keep the edit a pure rename. A quick check should confirm the scale is unchanged at y = 49, 50, 115 and 230 or more, matching the values the comments give.